A scan whose measurement unit is "none" has its detector dose type decided by the unit alone, the same way as activity or gray-per-second units. So a DOSE task with no unit is not reported as dose. Without a unit, the scan's task should decide. Requests for profile and matrix data should also honour the dose type the caller asks for.

In the adapter's unit switch, mimenixMeasUnit_none falls through into the group with mimenixMeasUnit_Ak, mimenixMeasUnit_Activity and mimenixMeasUnit_GyPerSecond. It gets whatever that group yields, probably dose rate. The unit carries no information, so the task ("DOSE" vs. something else) is the only real signal. I'll make the none case break out of the switch so the task-based decision afterwards applies. I won't add a task check inside the case, since that would duplicate logic that probably already exists after the switch; that still needs a look.

Separately, GetProfileData and GetMatrixData take p_eDoseType but drop it when delegating. I'll forward it and fix the misleading summary. The test should pin down that a "DOSE" task with mimenixMeasUnit_none yields mimenixDetectorData_Dose. The existing pC and Gyps cases should keep passing.